A scripted tap step with a frame range ("N-M") fires on the first frame at or after N on which an object of that name merely exists. For a world object that exists but is not yet on the screen, the tap lands off screen and is lost. Such a tap should wait until the main camera actually shows the object, or until the range's upper frame is reached, so replays tap what a player would see.

Today the step-readiness check returns true once the frame reaches the start offset. If the step has a range, it also requires that either the upper bound has passed or Find(step[2]) returns something. Find resolves UI paths, and for a "tap" step the same existence test is used. But a tap goes to wherever the main camera projects the object. An object can exist while sitting behind the camera or outside the viewport, for example a fleet that has spawned but is not yet framed. So a "+15-600:tap:Raiders ..." step would fire too early and miss. I'll keep the existence test for click and wait steps. For tap steps I'll test on-screen visibility instead: find the GameObject by name, project its position with Camera.main.WorldToScreenPoint, and require z > 0 (in front of the camera) and x, y within 0..Screen.width/height inclusive. A missing object simply counts as not there.

The header comment should say that the range waits for on-screen presence in the tap case. The battle test can then give its first Raiders tap a range, and the flying-number click becomes relative ("+1-1300") rather than absolute. The run length grows to 2400 frames to leave room. A test should pin down that a ranged tap does not fire while the target is off screen, that it still fires at the upper bound, and that the fleet-selected-through-experience log order holds.